The payment-page command base class splits its interface support across a separate partial file. Consolidate it into one non-partial class so it alone fully satisfies IOpenPaymentPageCommand. Callers holding only an IControllerBase must still open the payment page, with location recorded as unknown.

Today OpenPaymentPageCommandBase is declared partial. Its own Execute takes a concrete ControllerBase plus an ApplicationState location. The interface's Execute takes an IControllerBase and no location. That bridge is probably in the other partial part, which I intend to delete along with the partial modifier. I'd rather put an explicit interface implementation here than add a public overload. An explicit implementation keeps the interface-shaped call off the class's public surface, so subclasses and direct callers still have to supply a real location. It simply forwards to the existing Execute with ApplicationState.Unknown, passing source, startTab and inAppId through unchanged.

The cast from IControllerBase to ControllerBase throws if a caller passes some other implementation. I accept that, since the concrete path needs ControllerBase anyway, but I should check whether any non-ControllerBase implementations reach this call. I also need to confirm that the other partial file, or any generated counterpart, is gone, so the interface member is not defined twice. A test should call through the interface and check that the location arrives as Unknown and that the other arguments pass through unchanged.